When the folder contents are read, the saved folder order should only be refreshed in the case where enumeration actually produced entries. Today that update sits after the enumeration block behind a separate null check on entries. It should live with the enumeration, so the "keep the saved order when the folder can't be listed" rule is obvious.

Right now, after the loop that adds a ShortcutItemViewModel with IsFromFolder set to true for each path in entries, the block closes. A separate statement then guards on entries != null and rewrites _folderOrder from the paths in _folderShortcuts. The comment explains why: when the folder can't be listed, for example because it is temporarily missing, the previously saved order must survive. The enclosing block is probably the entries != null branch, which makes the second check redundant and splits one piece of logic across two places. I still need to confirm that condition before moving the assignment.

I'll move the assignment and its comment inside that branch, right after the adding loop, and drop the extra null test. If the branch condition is exactly entries != null, behaviour stays the same. RebuildShortcuts and StartLoadingIcons still run afterwards either way. A test should check that a missing folder leaves _folderOrder untouched, and that a successful listing replaces it with the order now in _folderShortcuts.